When the user scope matrix is displayed, every detail row of a user group carries the group's id instead of its own. The rows cannot be told apart, so editing or saving a row may affect the wrong detail. Each detail should keep its own id.

The Display_AuthUserScopeMatrix sub-query reads auth_mst_user_group_detail and aliases g.master_id as id. That way the rows of one group share that id, as the comment says. The loader that builds each AbAuthUserScopeMatrixInfoDetail then reads detRow["id"] into det.id. So every detail gets the master's id, and its own primary key g.id never reaches the client. Changing what id means in the query could break callers that group rows by id. So I keep id as the master and add g.id as a separate detail_id column. Then det.id is read from detail_id instead.

Other consumers of this query that read the "id" column probably still expect the master id, so they stay correct. That is worth checking. A test should display a group with at least two users and assert that the details come back with distinct ids that match their own detail rows, not the group id. A save of that display should then update the right rows.